The FWGlobalService web service still publishes its contract under the old fleet-service XML namespace. Clients whose generated proxies expect the tracking-service namespace then fail to match its SOAP messages and types. It should publish under the tracking-service namespace instead.

FWGlobalService carries two attributes that both name "http://fleetservice.example/". One is the ASMX WebService attribute and the other is the WCF ServiceContract attribute. That namespace decides the SOAP action URIs and the element namespaces of the request and response bodies. Client proxy types now in the project, such as FMRegisterInfo and AdvertiseInfo, are tagged with XmlType namespace "http://tracking-service.example/". The mismatch means clients and server disagree. The same rename is happening on FMService, which moves to "http://tracking.example/".

I am changing both attributes together to "http://tracking-service.example/". If only one changed, the ASMX and WCF endpoints would advertise different contracts. Leaving the service alone and regenerating clients against the old URI would also work, but the proxy side already uses the new namespace. Any client still built on the old namespace will break, and those callers probably still need a look. A test should fetch the WSDL and check the target namespace and the SOAPAction values, and do a round trip of a call that returns FMRegisterInfo.